The logging levels for the mobile common code have been renamed and merged. The old names (Warning, Error and CriticalLevel) no longer exist, so every call site that passes one of them to AppServerLogger.LogException no longer compiles. These calls must use the current level names: Important in place of Warning, and Critical in place of Error and CriticalLevel. Each message must keep the severity it had, so that log output and filtering still work as expected.

In this file, several catch blocks pass a WAMLoggingOptions.LogLevel member to Util.AppServerLogger.LogException. Three of them swallow the exception and log it at Warning with ErrorType.Generic. Another logs at Error with ErrorType.Service and then returns false. The last logs at Error with ErrorType.Generic. The level set now uses different names, and the old members are gone. The fix is a one-to-one rename: Warning becomes Important and Error becomes Critical. The ErrorType arguments and the control flow in each catch stay as they are, including the return false. Other files need the same mapping. Call sites that used CriticalLevel also move to Critical.

I could add the old names back as aliases inside the enum to avoid touching callers. That would leave two spellings for the same severity, and the renaming exists to get rid of that. I therefore update the call sites. The mapping has one subtlety. Error and CriticalLevel both end up as Critical, so anything that used to tell them apart can no longer do so. That includes log thresholds, configuration values and any switch on the level. Those still need a look, but I expect no difference was intended. A full build is the main check that no old name is left anywhere. A test that catches an exception in one of these paths should check that the logger receives Important or Critical as expected, and that the Service path still returns false.